Double-clicking a row in a Connectivity Report tab, whether a connection group's or a building's, should open the right window. A circuit row has no set and should open the circuit window on that row's circuit GUID; any other row should open its equipment set. Today the report view carries several overlapping GUID/ID fields, and the two tabs disagree on which ones mark a set and a circuit.

In this form, EditRecord reads the `Set_Guid` and `Circuit_Guid` members of `ConnectivityReportView.Fields`. When the set value is DBNull, it opens `Frm_SettingsCircuitMain` with the circuit value cast to a Guid. Otherwise it opens the equipment set form. The view's field list is being reduced to a single set column, `SetGUID`, and a single circuit column, `CircuitGUID`. `Set_Guid`, `Circuit_Guid`, `CLLI`, `InventoryModuleGuid` and `Dedicated_Plant_ID` drop out. Once that happens, this form will not compile until it reads the new names. I could keep the old members as aliases, but two spellings of the same column is what let the building tab key on `CLLI` instead of a set column. So both tabs should read the same pair.

The branching here stays as it is, and the comment follows the new names. The edge case is unchanged. If `CircuitGUID` is also DBNull, the Guid cast fails, and the comment still warns about that.

A test should build a row that has every view column and only `CircuitGUID` filled. It should call EditRecord on both tabs and check that each reaches the circuit window's detail form.